The add-on module list on the server records each module's version channel as "Stable", "Beta" or "Alpha", and the new management dialog writes the same spellings. The module loader does not recognise these names today, so every such module quietly drops back to the stable channel. Loading should honour the channel exactly as it is stored. The loader also has to keep building now that the authentication services and the installed-module list live in different places.

Right now the loader builds its install list from three sources: the base modules from `Module.GetInstallModuleList()`, a default additions folder, and the configured folders. For each enabled Url element it reads the `VersionOption` attribute with the case-sensitive `Enum.TryParse`. Any value it cannot parse becomes `VersionOption.STABLE`. The enum members are upper-case, so a stored value like "Beta" never matches and silently becomes stable. Base-module Urls are also filtered by comparing their `AccessPoint` attribute with `DSA.DSAServices.AccessPoint`.

I could switch to the ignore-case overload of `TryParse`. I would rather rename the members to `Stable`, `Beta` and `Alpha` so they match the text the server and the dialog use, and keep the parse strict. A lower-case "beta" will still fall back to `Stable`, and a missing attribute does the same. I'll update the comment to say so. The kernel task's diagnostic `FISCAKernelRelease` argument upper-cases its input and switches on literal strings, so it only needs the new member names. Every other use of the enum across the project needs the same rename.

Two compile fixes go with this. `DSAServices` now resolves without the `DSA.` prefix, probably from `FISCA.Authentication`. `GetInstallModuleList()` apparently no longer returns a `List<Module>`, so I'll copy its result into a new list before calling `AddRange`, whatever collection type it hands back.

A test should check that a Url with `VersionOption` "Beta" gives `Beta`, that "beta" and an absent attribute give `Stable`, and that base-module Urls for another access point are still skipped.